When a KEK manhole damage record (Normschachtschaden) is imported and the optional elements for single damage class, distance or manhole area are missing, the feature still gets values for those attributes. The distance becomes a default number, and the two domain attributes are run through domain lookup with a value that was never supplied. The created feature should leave those three attributes empty whenever the source omits them. Otherwise missing data turns into apparently real values, which misrepresents the inspection results and can cause spurious domain lookups or log entries.

Right now, ToFeature in VSA_KEK_2020_LV95KEKNormschachtschaden assigns Einzelschadenklasse and Schachtbereich unconditionally. Each goes through ToDomainValue against its domain, WW_MA_IN_SINGLE_CODE_TBD and WW_MA_IN_DA_MAN_AREA_TBD respectively. Distanz is written straight into the DISTANCE attribute. These are properties bound from the Interlis XML, and the class also carries EinzelschadenklasseSpecified, DistanzSpecified and SchachtbereichSpecified flags. I'm inferring those are the usual XmlSerializer "Specified" companions. When an element is absent, the property keeps its type default, probably the first enum member or 0.0 for the double. The current code can't distinguish "not present" from "present with the default value", so every absent optional element still produces a value.

The fix is to let the Specified flags decide. If the flag is true, the attribute gets the same converted value it gets today. If it is false, the attribute gets null. The ternary needs a common type, which is why the domain branches cast the ToDomainValue result to object and the distance branch uses a nullable double. I'm keeping the conversion calls themselves unchanged, so specified values behave exactly as before and only the unspecified path is different.

There is another option the surrounding code hints at: change the properties to nullable types, or give ToDomainValue its own handling of a "none" value. Quantifizierung1 and Quantifizierung2 already use ToNullableInt. That works for strings, but it won't work for the enum- or double-typed members that come with a Specified flag, and changing the generated binding types would spread to other code. Checking the existing flags keeps this change inside this method. I'm leaving SchachtSchadencode, SchadenlageAnfang and SchadenlageEnde alone, because this change only covers the three members that have Specified flags.

On edge cases: a distance that is explicitly 0.0 must stay 0.0 and must not become null, because the flag and not the value decides. An explicitly specified domain value that happens to be the enum's first member must still be looked up. Skipping ToDomainValue when the element is absent also means no lookup or logger output for data that was never there. I should check that the DISTANCE, ID_SINGLE_CODE and ID_MANHOLE_AREA fields in the target feature class accept null. They probably do, since other attributes here already receive nullable values.

Tests should import a Normschachtschaden record without Einzelschadenklasse, Distanz and Schachtbereich and assert that all three attributes are null. A second record should supply a distance of 0 and explicit domain values, and the test should assert they come through exactly as they do today.